The options dialog of the firmware upload tool has no automated coverage. A user can open Options, go into key management, add a new identity with a passphrase, pick it, turn on secure connection and change the image folder. Nothing checks that these choices are saved, or that the upload manager restarts and uses the new key. I want a UI test that drives this whole path through the real dialogs. It must not touch the user's stored settings or leave the test key behind, and it must not hang if a dialog fails to close.

The tests in this file already start a MainForm against a loopback factory and pump messages until a condition holds. Nothing exercises ShowOptions, which opens OptionsWindow modally. From there ManageSecurityKeysForm and PSKEditForm open as further modal dialogs. The hard part is that ShowOptions blocks the test thread until the outermost dialog closes. Any driving has to happen from inside the modal message loops.

I plan to use a System.Windows.Forms.Timer started before the ShowOptions call, because its ticks are dispatched by whichever modal loop is running. On each tick it looks at the visible open forms and handles the innermost dialog it finds. In the key editor it fills in name, password and confirmation, then clicks OK. In the key list it clicks OK if the identity is listed, or Add if it is not. In the options window it sets the image folder to the temp path and checks secure connection. It then selects the identity and clicks OK if the combo already offers it, or clicks Manage Keys if not. Clicks must not open a nested dialog from inside the tick handler, so a small helper posts PerformClick through BeginInvoke. A generic Find helper looks up controls by name, recursively, and requires exactly one match. After 150 ticks the timer closes every dialog except the main form, so a broken flow ends in failed asserts rather than a hung test run.

The settings object must not write to the real user profile. I will pass MainForm a sealed subclass of UserGuiSettingsAccess whose Store only counts calls. That also lets me assert that accepting the options stores exactly once. The identity name includes the process id so parallel or stale runs do not collide. The key store the manager uses probably persists beyond the process, so right after ShowOptions returns I read the key back with GetPsk and remove it with RemovePsk. This happens before any of the assertions after ShowOptions, so a failure cannot leave the key behind.

To reach the key store, the test needs the manager. MainForm only holds it in a private field, so I will add an internal Manager property. Its doc comment will say that tests read the key store through it. Before opening the options I capture the current OcfHostInterface. Afterwards I assert that the new one is a different instance, which pins down that the manager was restarted and not just reconfigured.

The remaining assertions cover what the user chose. UseSecureConnection is true. The identity appears in Identities and is the SelectedIdentityUI. UserImageFolder equals the temp path. The stored key equals CryptoUtilities.DerivePskFromPassword of the passphrase at OcfHostInterface.MaximumPskLength. That comparison ties what the edit dialog wrote to what the restarted manager reads, which the identity list alone would not show.

One edge case is order. The identity appears in the options combo only after the key list closes, so the options branch has to handle both states on different ticks. Another is that ticks may land while a click is still queued. Handling a dialog twice is harmless, because filling the same text or clicking a button that has already been pressed only repeats idempotent work. New usings bring in the cryptography helpers, the Gui settings type and the host interface type.